In the main form's startup code the text watermark anchor is initialised wrong: the horizontal alignment is set twice and the vertical alignment is never set, so it only works by relying on a default. The same block is also hard to read. There are opaque local names for the home-folder probe and the save/load context-menu items, redundant image casts, a computed "50 %" label, and a screen-height check that re-reads the screen bounds instead of using the rectangle it already holds. I want the anchor initialised explicitly and the block made readable, with no change to what users see.

The initialisation code sets up `wm.aText` as a new `Anchor` with `AnchorType.TopLeft`, then writes `wm.aText.fAlignH = 0f` twice on one line. That is plainly a copy slip. The first assignment was meant to be `fAlignV`, the same way the image anchor is set up. Today `fAlignV` keeps whatever `Anchor`'s constructor or field default gives it. For a float field that is probably 0, so the visible behaviour probably doesn't change. The intent is still unclear to anyone reading it, and it breaks silently if `Anchor` ever gets a non-zero default. I'll set `fAlignV` explicitly to 0f and keep `fAlignH` at 0f, which matches TopLeft.

The rest is cleanup around it, all behaviour-preserving. The trackbar label is built as `(50).ToString() + " %"`. I'll write the literal `"50 %"` instead. The existing comment already explains that it is deliberately independent of `trans = 135`, so that comment stays. The home-directory probe uses a local called `infoZw`, whose meaning is unclear. I'll rename it to `homeFolder`. The try/catch that creates the folder on first run stays exactly as it is. I won't restructure that probe into a `Directory.Exists` check here. The catch also marks first run, and changing the control flow is a separate decision from a readability pass.

The low-resolution check compares `r.Width` from `Screen.PrimaryScreen.Bounds` but then reads `Screen.PrimaryScreen.Bounds.Height` again. Using `r.Height` gives the same value and makes the condition symmetric. The thresholds stay at 923 and 693, and the `||` stays, so either dimension below its limit still triggers scaling.

The menu construction uses `mf1`, `mf2` and `miZw` through `miZw4`. `mf1` holds the save items and ends up in `contextMenu2`. `mf2` holds the load items and ends up in `contextMenu1`. I'll rename them `saveItems` and `loadItems`, and rename the text arrays after what they hold, such as `saveDefaultTexts` and `loadFileTexts`. The parentheses around the array in the indexing expression go too. Every reference must be renamed consistently, down to the final `AddRange` calls, so the right array still lands in each context menu. The handler wiring (`Form1_Click_1`, `_2`, `_11`, `_22`) and the Index values stay the same. Indexing by `language` still throws for values other than 0 or 1, as the comment says. I'm not touching that here.

In the scaling path, `ScaleByPercent` is already assigned to `pictureBox1.Picture` without a cast. That suggests it returns an `Image` or something assignable to it, so the `(System.Drawing.Image)` casts on the collapsible panel images are redundant. I should confirm the return type before dropping them, because if it returns a `Bitmap` the implicit conversion still works, but a type not derived from `Image` would not compile.

These are mostly renames and simplifications, so a test should pin down behaviour rather than structure. After form construction, `wm.aText.fAlignV` and `fAlignH` should both be 0 with type TopLeft. `textBox4.Text` should read "50 %". `contextMenu2` should contain the two save entries and `contextMenu1` the two load entries, in Index order, with the right text for language 0 and language 1. The low-resolution branch is hard to unit-test because it depends on the real screen. A compile plus a manual check is probably enough there.